Two static attribute helpers, AttributesWithInformation and GetAttributesReadInfo, each create an empty collection and then overwrite it on the very next statement. The throwaway allocation is pointless and makes readers think the empty collection matters. The code should declare each variable directly from its real source, with no change in behaviour.

Today AttributesWithInformation builds a new Dictionary<string, AttributeInformation> and immediately replaces it with the shared cached UserAttrWithInfo. GetAttributesReadInfo likewise builds an empty List<string> and then assigns it from UserAttributesSetting.GetSelectedColumns().ToList(). The first object is discarded in both, so it only costs an allocation and misleads. I'll fold each into a single declaration initialised from its source. The comment in GetAttributesReadInfo that explains the empty list being replaced has nothing left to describe, so I drop it.

Behaviour has to stay exactly the same. AttributesWithInformation still hands back the shared dictionary itself, not a copy. I keep the comment warning that callers mutating it affect every later call, because that is still true. I am not introducing a copy here; that would be a separate decision. The empty-selection check that treats no stored columns as "show everything" is untouched. A test should confirm AttributesWithInformation returns the same instance as before, and GetAttributesReadInfo still falls back when nothing is selected.